The main view model exposes a number of ICommand properties that no view or input path appears to use anymore: exiting the slideshow, clearing the cache, toggling recursive browsing, closing help, closing the EXIF panel, exiting compare, swapping compare sides and promoting the compare candidate. They are built on every startup and make the command surface look larger than what the app really offers. Trim the view model down to the commands that are actually reachable. Everything users can do today, especially switching sides in compare mode, must keep working exactly as before.

The constructor builds a RelayCommand for every public ICommand property. Eight of them look unused: ExitSlideshowCommand, ClearCacheCommand, ToggleRecursiveCommand, CloseHelpCommand, CloseExifPanelCommand, ExitCompareCommand, SwapCompareCommand and PromoteCandidateCommand. For most of these, something else probably covers the action. The toggle commands already handle closing help and the EXIF panel, and keyboard handling probably calls methods like ExitCompare or ExitSlideshowToGrid directly rather than through a command. Swap and promote in compare mode have no binding I can rely on. Before I delete anything I still need to search the views, key maps and code-behind for each property name, because a XAML binding to a missing property fails quietly at runtime and the compiler will not warn me.

My plan is to remove the eight property declarations and their assignments in the constructor, and nothing else there. The methods those commands pointed at fall into two groups. ExitSlideshowToGrid, ClearCache, ToggleRecursive, CloseHelp, CloseExifPanel, ExitCompare and the predicate CanExitCompareMode may still have callers elsewhere, so I leave them alone in this file. Each one gets its own reference check afterwards, and it goes only if nothing calls it.

SwapCompare and PromoteCandidate in the compare partial existed only to back their commands, so they go too. SwapRoles is the awkward one. It built a new CompareCursor with candidate and reference exchanged and then called ApplyCompareCursor. It had two callers: SwapCompare, and the method that flips _candidateOnLeft. Once SwapCompare is gone, a helper with a single caller just adds indirection, so I inline its two statements into the side-flipping method. I could keep SwapRoles as a private helper, but the extra name no longer earns its place.

The ordering inside that method has to stay exactly as it is now. It checks that _compare is set, flips _candidateOnLeft, and raises the change for CompareCandidateOnLeft. Then it replaces the cursor with candidate and reference swapped, calls ApplyCompareCursor, and only after that invokes CompareLayoutChanged. Listeners to CompareLayoutChanged probably read the applied cursor, so raising the event before ApplyCompareCursor would give them stale state. The early return when _compare is null also stays, and this is why the cursor is captured as a local there. CursorAt was used by PromoteCandidate, so I need to check whether it has other callers before deciding whether it stays.

Some edge cases need care. The CanExecute predicates that remain, such as IsInCompareMode for SwitchActiveSideCommand, are untouched, so command enabling for the remaining commands should not change. If any of the removed commands was being refreshed through a RaiseCanExecuteChanged loop or a list of commands, that code has to lose its reference too, or it will stop compiling.

For tests, I want one that enters compare mode and invokes SwitchActiveSideCommand, or calls the flip method directly. It should assert that CompareCandidateOnLeft toggles, that candidate and reference trade places, and that CompareLayoutChanged fires once, after the cursor has been applied. A second flip should bring everything back to the original state. Beyond that, I need a clean build and a pass through the main views with binding diagnostics turned on, to confirm that nothing still binds to the removed command names.